The laser hardware service does not let anyone see what it last knew about the CC3D board. The monitor loop queries the board's summary status and then throws the answer away. There is also no way to get the opened board's USB serial or the state of the configured laser-ready input. Diagnostics and pre-start checks need one consistent snapshot covering authentication, whether the transport is still open, the last summary status, the last inputs and laser readiness. The serial should come back empty and the input state unknown when nothing is open or nothing has been read.

Today the connect path runs the authentication query and reads the inputs, then stores the transport, the path, the connected flag and the inputs under `_stateGate`. The periodic monitor goes through `ReadOnlyConnectionAsync`. It sends `CC3DListProtocol.QueryTaskStatus()`, decodes the reply with `DecodeTaskStatus` only to check that it parses, and then reads the inputs. The decoded `CC3DSummaryStatus` is never kept. Anything that wants to show or check the board's state has to query the board itself, which competes with the monitor, or work from a partial picture.

I'll keep the summary the same way the inputs are kept: a `_summary` field with a `_summaryValid` flag. The decode moves into a small `ReadSummaryAsync` helper next to `ReadInputsAsync`, so connect and the monitor share one code path. On connect I read the summary right after authentication and before the inputs. I store it inside the same lock block that sets `_connected`, so a reader never sees connected without a summary. The monitor lambda returns the summary and the inputs as a tuple. I set `_summary` and `_summaryValid` together with `_alive`, then call `Observe(inputs, first)` as before. The disconnect reset also clears `_summaryValid`, so a stale status can't outlive the connection. This adds no extra traffic to the monitor, because the status query was already being sent on every poll; connect gains one status query.

For the snapshot I'm adding an internal `CaptureConnectionReadiness()` that builds a `CC3DConnectionReadiness` in one lock. Every flag is gated on `_connected`. Authenticated is `_connected && _authenticated`. Transport-open also needs `!_removed` and `_transport?.IsOpen == true`. Summary and inputs each come with their own validity flags. I considered exposing each piece as its own property instead, but separate lock acquisitions could mix two different poll cycles, and a pre-start check needs values that belong together. `LaserReadyCore()` is called inside the lock. I still need to check that it expects the gate to be held and doesn't take it again in a way that matters.

`ConfiguredLaserReadyInputState` is public and nullable. It returns null when `_portConfig` has no `LaserReadyInput`, when that input has no port index, or when `_inputsValid` is false. Otherwise it applies the existing `IsActive` to the last inputs. That keeps polarity handling in one place. Null means "no answer", which is different from "not ready".

`BoardSerialNumber` goes through `OpenedDevicePath`, which already returns null unless connected. It normalises the path and takes the serial with the helpers on `CC3DUfuUpdateService`. Those helpers probably throw `ArgumentException` on a path they can't parse, so I catch that one exception and return an empty string. A connected board with an unusual path then reads as "no serial" instead of faulting a UI binding. Other exception types would still surface, which I think is right.

Tests should pin down several things. After a successful connect with a fake transport, the snapshot reports the decoded summary as valid. A monitor poll that returns a different status updates the stored summary. After disconnect, the summary, inputs and authenticated flags all read false. The laser-ready state is null with no configured port or before any read, and follows the configured polarity once inputs arrive. The serial is empty when disconnected and when the path can't be parsed. I should also confirm that the fake transport's scripted replies now expect the status query during connect.